The printing module's Bluetooth print path is hard to read. The saved printer name is held in a variable called `printerObj` and then copied into another local. The raw MAC string is named `printerMAc`, which is one letter off from the formatted `printerMac`. There is also a throwaway local in the timer's dequeue step. Tidy these names so the code reads clearly, with printing behaviour left exactly as it is.

Today the timer handler dequeues a string into a local called `datas` and passes it straight to `PrintTask`. Inside the `Task.Run` in `PrintTask`, the printer name read from shared preferences lands in `printerObj`, is checked for empty, and is then reassigned to `printerName` with no change. The MAC read from preferences has its colons stripped into `printerMAc`. It is then split into six two-character pairs and rejoined with colons as `printerMac`. Those last two names differ only in letter case, which invites mistakes. I'll name the preference value `printerName` from the start and drop the copy. I'll rename the stripped MAC to `printerMacDigits`. In the timer handler I'll inline the dequeue into the call.

Nothing observable should change. The empty check, the `"bt://"` prefix, the `DoLinePrint` arguments and the log message stay the same. The substring split still assumes at least twelve hex digits, and a shorter stored MAC still throws inside the try, as it does now. Fixing that is out of scope here. A test, if one exists, should confirm that a stored MAC with colons still produces the same `bt://` address passed to `DoLinePrint`.